When a script sets an occurrence's Properties through the API, the property grid does not reliably refresh. The setters raise assorted, inconsistent event names. Each setter should raise the event that updates the property grid, so users see the new values right away.

This setter assigns the new property list and then invokes the EventProvider singleton with NamedEvents.BaseOccurrenceOnPropertyChanged. It passes null, the parent organizer (guarded by the null-conditional) and "Properties". The sibling setters use other names: PropertiesChanged, ChangeEvent, OccChanged, OrganizerListChanged, NotifyOccurrenceMetaPropsChanged and others. So whether the property grid refreshes depends on which occurrence type was edited. The grid refresh is probably keyed to PropGrid_Update, and that name is what every setter should raise.

The fix is to swap only the event name here and in the sibling setters. The arguments stay the same: the organizer, which may be null when there is no parent, and the "Properties" string. I am not adding a second event next to the old one, because that could refresh listeners twice. I still need to check who subscribed to the old names, since they may go silent. A test should set Properties and confirm that PropGrid_Update fires once, with the organizer and "Properties" as arguments.